Inserting a row in this form calls the shared dropdown-lock helper, whose parameter list has changed during the move of shared classes into iFile.iFileCore.Classes. The row-insert path no longer matches it and needs updating so the form builds and new rows keep their current locking.

Today, when the form inserts a row below activeRow, it copies formulas, then sets newRow.Locked from dicRowTemplate for each column. The comment there says this template lock overrides whatever lock the formula copy brought along. After that it calls DropdownCustomizations.SetDropdownCellLock with the layout, the column letter from ExtensionMethods.Chr(iCol), activeRow + 1 and the worksheet. That helper, in the shared core classes, now takes a trailing boolean, so this four-argument call probably no longer compiles.

I pass false explicitly instead of adding a default value to the helper. A default would hide the choice from every caller, and each call site should decide. My reading, which still needs confirming against the helper, is that false leaves out the extra behaviour the flag enables. That keeps the template-driven lock set just above in charge for the new row. I also need to check the other callers of SetDropdownCellLock for the new argument. A test should insert a row in a table whose template has both locked and unlocked dropdown columns, and check that each new cell's Locked state matches the template.